The lateral-tilt checks in BikeMechanics wrap their ±0.25 threshold literals in redundant parentheses, -(0.25f) and (0.25f). This is noisy and inconsistent with the rest of the code. The threshold checks should read cleanly while yaw and animation behaviour stay exactly as they are now.

Right now xDiff is computed as direction.x minus lastAccPos. It is then compared against -(0.25f) to yaw the bike to -bikeRotationFactor and set the "directionX" animator float, and against (0.25f) to yaw it to +bikeRotationFactor. The parentheses around the literals do nothing. Unary minus on a parenthesized constant gives the same float as the literal -0.25f, so they only clutter the condition that the comment above describes as "Beyond ±0.25". I'm dropping them so the code matches that comment at a glance.

I considered pulling 0.25f out into a named constant. But that adds a new member for a purely cosmetic cleanup, so I'm keeping the literal. Both comparisons stay strict, so an xDiff of exactly ±0.25 still falls through to whatever branch follows, unchanged. Nothing else needs to change. No test can tell the two forms apart, beyond confirming the compiled comparisons and the existing tilt behaviour stay the same.